The square PolyLine factory produces a triangle instead of a square. It builds from only three corners, so closing it joins the third corner back to the start diagonally. Callers expect a unit square spanning -1 to 1 in X and Z.

CreateSquare currently builds a PolyLine from (-1,0,-1), (1,0,-1) and (1,0,1), then calls Close(). The doc comment claims closing supplies the fourth edge, but closing only connects the last point back to the first. With three points that closing edge runs diagonally from (1,0,1) to (-1,0,-1), so the shape is a right triangle. The comment assumes Close adds a missing corner, which it does not. The shape needs the fourth corner, (-1,0,1), so that Close() draws the real left edge. I will also reword the summary to say four corners.

I am keeping Close() rather than repeating the start point at the end. That fits how closed shapes like CreateCircle probably use isClosed, and it avoids a duplicate vertex. A test should check that the result has four points in winding order on the Y=0 plane, and that it is marked closed. It should also confirm that the closing segment runs from (-1,0,1) to (-1,0,-1). Any callers or tests that relied on the three-point result still need a look.